Switching receipts from the open-receipts menu on the self-service screen is broken. Picking the new, not-yet-saved receipt (tag 0) loses track of which entry is current, so the button caption cannot be set. Operators need to move freely between open receipts and the new one.

Right now vistaRadioButtonBon_Click stores the clicked menu item in bonCurent first, then calls DeschideBon with the item's Tag. The next step reads bonCurent.Text to set vistaButton_Bonuri's caption. For an existing receipt this works. The new receipt's item carries tag 0, though, and opening it probably goes through ResetBon. ResetBon forgets the current item, so bonCurent is likely null by the time the caption is read. I could change ResetBon to keep bonCurent, but other paths probably rely on it clearing the selection. The smaller fix is to open the receipt first, reading the Tag straight from the sender cast to ToolStripItem, and only then assign bonCurent. The as-cast to ToolStripMenuItemCustomText stays as it is, and so does the date check on _bon.DataComanda that follows.

A test should cover this sequence. Scan an item, press "new receipt" twice, since the second press should reuse the receipt that is not yet written. Scan again on the new receipt. Then pick the first receipt from contextMenuStrip_Bonuri and check that its lines come back. It is worth carrying on to payment, printing, and reprinting that receipt from the history. The test helper PeEcran should also start each job on a fresh receipt, so jobs don't inherit whatever a previous one left open.